The resource update network tests record the resource server's address and port before anything has set up that server. They can capture an empty address, and then cleanup silently skips restoring the server. Later tests are left pointing wherever these tests redirected it. The saved server should be the real one, configured the way the program starts up, and it should always be put back.

Right now `m_Address` and `m_Port` are field initializers that query `ResourceUpdateNetworkManager` for the server under `RESOURCE_SERVER_TAG`. Nothing guarantees the server has been added at that point. That happens when `JRResourceUpdate` is created, and it probably depends on platform settings such as the dev-build flag. So the lookup can return an empty address. `Dispose` then sees `m_Address == ""` and returns early. The early return hides the problem and leaves the server redirected for the tests that follow.

I'll move the capture into a constructor that follows the program's order. It calls `PlatformFunction.getInstance().Init()` first, then touches `JRResourceUpdate.getInstance()` so it registers the server, and only then reads the address and port. Once that happens, the empty-address guard in `Dispose` only masks failures, so I'll drop it and always re-add and reconnect. I still need to check that calling `Init()` more than once is harmless. A useful test is that the address captured in the constructor is non-empty and equals what is restored after a test changes the server.